Process IDs for hiding terms are interned through one static data manager reached via the global specification. Any two specifications loaded in the same run share that table, and a hiding term cannot be built without it. Instantiation should take the data manager it works against, so interning is scoped to one specification. Hiding should also stop carrying hooks for cut numbers, abstraction checks, top-level concurrency and enabled-process lookup, which the model checker no longer uses. The ID of a hiding term must still be deterministic and must depend on its hidden events.

At present the Hiding constructor builds its ProcessID as "\\" plus the inner process ID, "=", and the hiding alphabet's ID. It passes that string through ModelChecking.Specification.DataManager.InitializeProcessID, so every hiding term touches global state the moment it is constructed. Instantiate recurses into the inner process and the EventCollection using only avoidsVars and constMapping. The class also overrides GetEnabledProcesses, SetCutNumber, MustBeAbstracted and GetTopLevelConcurrency, and each of them simply forwards to the inner process.

The core problem is that the static data manager is hidden input. I want the constructor to be a pure function of its arguments, so the ID becomes the plain composed string. Interning moves to instantiation, where a DataManagerBase now arrives as a parameter. CaseProcess follows the same pattern: its constructor builds the raw "cond:proc;" string, and its Instantiate calls dataManager.InitializeProcessID on the new instance. Hiding's Instantiate only has to pass dataManager down to both Process.Instantiate and HidingAlphabets.Instantiate before it wraps the results. I could keep a fallback to the global manager when none is supplied, but that keeps the coupling alive, and the signature change forces every override to be updated anyway. I would rather have the compiler find all of them.

The constructor has one edge case. When it assembles HidingAlphabets itself from a list of events, nothing else gives that collection a ProcessID. Hiding's own ID then embeds an ID that is unset or stale. I will assign it explicitly as "{" plus Ultility.Ultility.PPStringList of the events plus "}". That matches how ToString prints the set, and it means two hidings over the same process and events produce the same string. The branch that receives a ready-made EventCollection keeps that collection's existing ID.

The four forwarding overrides go away. They exist only to relay calls to the inner process, and they belong to an abstraction/cut-number mechanism I am dropping. Probably the base ProcessBase is losing those members, in which case the overrides would fail to compile. I still need to confirm that against the base class and the other process types. With the Procedures namespace no longer needed, that using directive goes too. Fully qualified ModelChecking.Ultility references shorten to Ultility.Ultility, as in the other files. Every other Instantiate override in the project, such as the new IndexParallel and IndexExternalChoice classes, must adopt the three-argument signature, and every caller must supply a manager.

Tests should pin several things. A hiding term built twice from the same inner process and event list gets an identical ProcessID, and that ID contains the brace-wrapped event list. Constructing a Hiding without any specification loaded succeeds. Instantiating it with a given data manager hands that same manager to the inner process and to the event collection. Two separate data managers used side by side should not see each other's interned IDs.